In EntityController, the field holding the entity's head UI is called `hc`. The name says nothing about what it holds. Every place that offsets the head with the bone height, or adds and removes buff icons, has to be traced back to the field to be understood. The field should have a descriptive name so the class reads clearly. Behaviour stays exactly the same.

The private field `hc` is set where the "GD_Blood" child gets a UIPanel whose `ui` is cast to HeadComponent. After that it is used in three spots. The per-frame update calls `Offset(bip.localPosition.y)` on it so the head follows the Bip001 bone. The buff-add handler calls `AddBuff(serial, buffId)`, and `onRemoveBuff` calls `RemoveBuff(serial)`. The two-letter name hides the field's role, while its neighbours `floatFonts`, `buttom` and `up` at least hint at theirs. I want to rename it `headComponent`, which matches its type and leaves nothing to guess.

A local variable named `up` in the setup method already shadows the field `up`. I will not touch that in this rename, though it is probably worth a later look. The field is private by default, so no other class can refer to it. Because this is a rename only, the assignment and the three call sites are the only places to update, and the compiler will flag any I miss. No logic changes, including the cast with `as`, which can still yield null if the UI isn't a HeadComponent. The only real check is that the project builds and that head UI offset and buff icons behave as before in play.